When the OnlineDrive setting holds more than a bare drive letter, such as "H:\Data\" or a network share, every slash is stripped out and the result is not a real path. Folder pickers, export paths and the ato.device.keystore.xml lookup then point to the wrong place. Only a trailing separator should be dropped.

Wherever these view models read OnlineDrive, they currently call Replace on both "\\" and "/" with an empty string. That works for the documented "H:\" case, but it removes every separator. "H:\Data\" becomes "H:Data", and a share path loses all its backslashes. The value then feeds several places: the initial directory for file dialogs, the ImportPath that has QBExportPath appended, and the path built from the drive plus "\ato.device.keystore.xml" before the File.Exists check. All of these break for anything deeper than a drive root. What the code really wants is to drop only the trailing separator, so the later concatenation does not produce a doubled slash.

I am switching each pair to TrimEnd('\\') followed by TrimEnd('/'). I am doing it in this file, in the sibling view models that copy the same pattern, and in the ImportPath code. I am also rewording the comments, which currently say both slash kinds are removed. "H:\" still becomes "H:". Tests should check that "H:\" and "H:/" both give "H:", that "H:\Data\" keeps its inner separator, and that the keystore path becomes "H:\Data\ato.device.keystore.xml". A mixed trailing pair such as "\/" is worth a test too, because the two trims run in a fixed order.